The chart loading and horizontal-line removal code uses meaningless local names: s4 holds the text read from the .dat file, and a2 and a3 hold the clicked position and a stored line's value. Anyone reading or debugging these paths has to work out what each variable means. I want the locals renamed so the code explains itself, with loading and line removal behaving exactly as they do today.

When a saved chart is loaded, the code reads the whole .dat file into s4 and splits it on '#'. The comment above that split already describes the fields, so the only thing hiding the meaning is the name s4, which I'll rename to datContents. In the horizontal-line removal loop, a2 is the integer part of horizontalLinePixes, which is the clicked position. a3 is the integer part of oobj[1], the stored line's value. The code takes their difference, makes it positive, and removes the line when the two are equal or the difference is at most 5. I'll rename a2 to clickedValue and a3 to lineValue. I'm keeping einterval because it already says what it holds.

This is a rename and nothing else. The comparison, the threshold of 5, the Split('.')[0] truncation and the RemoveHorizontalLine and Update calls all stay exactly as they are. I considered tidying more, for example using Math.Abs or dropping the redundant Close and Dispose inside the using block. I'm leaving those out so the change stays trivially reviewable. All of these variables are locals, so no other file needs to change. Behaviour doesn't change, so I need no new test. Loading a saved chart and removing a line by clicking within 5 units of it should still work, and the project should compile cleanly.